Several identifiers in the abdominal ultrasound modules carry stray capitalisation typos. The gallbladder-area page exposes a size radio group named with a capital "I" in "WIelkosc", and a uterus size key constant has a lowercase "l" in "WIElKOSC". These names are awkward to type and look like mistakes. The identifiers should be spelled consistently, without changing any stored key strings or behaviour.

The data module here reads and writes the size radio selection through page.WIelkoscGroup. It does this in GetData, stored under WIELKOSC_KEY, and again in SetData. The capital "I" is clearly a typo. The same cleanup covers a sibling module's WIElKOSC_RODZ_KEY constant, which is used in its defaults, in GetData and SetData, and in the render path that feeds GetInt into budowa. I'm renaming these to WielkoscGroup and WIELKOSC_RODZ_KEY. Only the C# identifiers change. The stored string "wielkosc_rodz" stays the same, so saved data stays compatible. The other module's local variable ap also becomes ctl for readability, and the logic stays as it is.

The field on the page is probably declared in the form or designer code. That declaration has to be renamed too, along with every other reference, or the build breaks. I'll search the whole project for both old spellings. A compiler error is the main safety net here. A test should check that GetData followed by SetData still round-trips the size selection under the same key values as before.